In the batch-convert screens, cancelling a mixed selection only half works. When the selection holds both instrument-level advice and order-level entrusts, only the instrument cancel request goes out and the entrusts stay live. Separately, the package-name column should show the strategy label for JHSB rows, but it does not do so reliably. The relation text should be swapped for every row whose relate type is JHSB. Both problems confuse traders and leave orders active that they meant to cancel.

In the cancel handler I build two collections, `inses` and `entrusts`. The second call sits behind an `else if`, so `AdviseCancelByEntrust` with `BatchConvertOrderMode.Decide` runs only when `inses` is empty. A mixed selection therefore drops the entrust cancel without any message. I turn the branch into an independent `if` so both requests go out, instrument first, then entrust. When only one list has items, the behaviour stays as it is, and when both are empty nothing is sent. The advise-mode handler in the sibling form has the same `else if` pattern, so it needs the same fix. A test should select one instrument row and one entrust row and expect both presenter calls.

In the display-text and custom-draw paths for `PackageName`, the JHSB check compares `model.AdviseType` against a `PackageRelateAdviseType` constant. That mixes an advise type with a relate-type enum, which is why the label swap misfires. The relate type belongs to `model.AdviseCache.AdviseRelateType`, so both branches should read that. A test should confirm a JHSB-relate row gets `StftForStrategy` in place of `LabelRelation`. Changing the branches also leaves me assuming `AdviseCache` is never null on these models, which still needs a look. I also switch the instrument-id comparison to call `HelperClass.IntArrayEqual` directly instead of using the extension form, probably to match how that helper is declared. The early-return logic is unchanged. Separately, the sibling form's status-colour check should key on `AdviseStatusStr`.